The match details sheet shows wrong data in several ways. The right-hand possession figure reads from every progress bar on the page, not just the first one, so it is garbled. When a card event has no symbol image, every later card shows the image of the card after it. Rows that are not goals can turn green with white names after scrolling. A reload after reconnecting can clash with another load, because every load shares one list. The sheet should show each team's possession and each card's own image and minute. Only goal rows should be highlighted.

Right now the details load reads possession in two halves. The left value takes the first `div[class=progressbar]` and then its `pull-left` element. The right value skips the `.First()` call, so it selects `pull-right` across every progress bar on the page, and `Text()` joins all of them. The comment already says possession comes only from the first bar, and the left side follows that. The fix is to give the right side the same `.First()` call so both percentages come from one bar and the "%" strip-and-parse step gets a single value.

The card list has a matching alignment bug. For each index `i`, the image, the player name block and the minute circle are each selected across the whole `div[class^=cards]` set and then indexed with `.Eq(i)`. That only lines up if every card has exactly one of each element. If one card has no symbol image, every later image moves up one row, and the same happens for a missing name or minute. I'll flip the order to `item.Eq(i).Select(...)` so each field comes from inside card `i`. A card without a symbol image then gets no image in its own row and leaves the others alone. Because `.First()` inside a single card can now return null, the `AbsUrl` call needs a null-conditional. I'm keeping the cap of 40 cards and the loop bound that skips the loop when `item` is null.

The list itself is a static readonly `MoreScoreList` that each load clears and refills inside `Task.Run`, and it is then handed to a new `ScoreDetailsAdapter` on the main thread. Clearing it on a reconnect reload mutates the list the adapter on screen still holds. Two overlapping loads would clear and append to the same list together. Guarding it with a lock would still leave the on-screen adapter's list changing under it. A local `List<MatchTimeCard>` per load avoids both problems, since the main-thread lambda captures that load's own list. The static field then has no use and goes away. The duplicate check with `Contains` still runs, now against the local list.

The adapter has its own issue. `OnBindViewHolder` returns early for non-goal rows, and only goal rows get `ForestGreen` and white `PlayerName` text. A recycled holder that last showed a goal keeps those colours when it is rebound to a yellow card. The non-goal branch needs to reset the row: clear `cardView.Background` and give `PlayerName` back a neutral colour. There's no stored default, so I'll copy the current text colour of the holder's `TimeCard` view. That view is never recoloured in this code, so it should still have the row's normal colour. I should check that `TimeCard` is always bound before this runs.

The live scores list fragment has the same two patterns, a shared static list and per-field selection across all match blocks. It gets the same treatment so both screens behave alike. It also stops piling up connectivity subscriptions when its view is recreated, which otherwise causes duplicate rows after a reconnect.

A test should open the Spain league, where one match lacks a logo or stadium, and tap into a match's details. It should check that the bars read 42% and 58% as two clean values, that the card recycler holds exactly 4 items, and that the yellow card image sits next to its own player's name, not a neighbour's. On the list side, a reconnect with live scores on the back stack twice should show each match once. Recycled-holder colours are harder to pin through a dump, so that part probably needs a manual scroll check.